The menu test that clicks stage T01S02 only checks that the GamePlay scene is loaded and that the theme and stage levels are set. It never checks that the chosen stage is actually built. Entering a stage from the menu should be tested end to end. The test should confirm the stage's rooms exist and a main character is present, not just that a scene name was loaded.

Today the test stops once the "theme01" and "GamePlay" scenes are loaded and stageLevel is 2 and ThemeLevel is 1. Nothing starts play, so a broken path from the menu into a running stage would still pass. The GamePlay scene now builds its stage itself: SceneStarter's Awake sets InGameUI.main and calls GameContext.RestartStage. StageFixture.GamePlayScene builds that scene when the engine loads it. So the menu click can drive the real path.

Before the click, I write a small 2-room map for theme 1, stage 2 with StageFixture.Map(...).CreateStage(1, 2, 1). The maps folder beside the test binaries is the only place the game reads maps from. I also hook EngineDriver.SceneLoaded so that loading "GamePlay" builds the scene. After the click, I run until gc.isGameStart, with a failure message if it never happens. Then I assert RoomManager reports 2 rooms, which matches the map, and that gc.stage.mainCharacter is set. NoErrors runs last.